The CORS header code joins the request's Origin header values twice: once to check whether the result is empty, and again to build the value it echoes back. That repetition is noisy and easy to get out of sync. The wanted outcome is the same headers with clearer code: wildcard when there is no origin, otherwise the joined origin.

Right now `context.Request.Headers["Origin"]` is read into `origin`, and `string.Join(",", origin)` is then called twice inside one ternary. The first call feeds `string.IsNullOrEmpty`, and the second produces the value for Access-Control-Allow-Origin. Both calls give the same string, so the work is repeated and the line is harder to read than it needs to be. I'll join once when reading the header, store that string in `origin`, and have the ternary test and return that variable.

Behavior should stay the same. A missing or empty Origin still yields "*", one origin is echoed unchanged, and several values are still comma-joined. The other CORS headers stay untouched. Tests should pin down three cases: no Origin header gives "*", a single origin is echoed back exactly, and multiple Origin values come back joined with commas.